The zoom code that rescales the left and bottom axis matrices has redundant float casts that clutter the pivot arguments. This cleanup pass removes such noise across the Android drawing code, and zoom and axis scaling must behave exactly as they do now.

In the pinch-zoom branch, the chart matrix is post-scaled around mid. The axis matrices are then scaled along one axis only. Axes.Left uses half the left axis image width as its X pivot. Axes.Bottom uses half the bottom axis image height as its Y pivot and a 0.985 factor on its X scale. Each half-size pivot is wrapped in an explicit (float)(...) cast. The division happens inside the parentheses, so the cast only converts a finished result. PostScale takes float pivots, and C# converts the argument implicitly. The cast adds nothing, so I drop it and pass Width / 2 and Height / 2 directly.

The value must stay the same. If the image dimensions are ints, as is probably the case, this is still integer division, and odd sizes still truncate exactly as before. I am not adding a float division here, because that would move the pivot by half a pixel and change behavior in a pass meant to be purely cosmetic. A check should confirm that the left and bottom axis matrices after a pinch match their current values.